Constructing Diverse throws when the UI culture is the invariant culture or has an IETF tag shorter than two characters. It should fall back to English instead. German cultures such as "de-AT" must still select German. Starting a process that hands off to an existing one should not end up in the error path.

The Diverse constructor sets _Language from CurrentUICulture.IetfLanguageTag.Substring(0, 2). That call needs the tag to have at least two characters. For the invariant culture the tag is empty, so Substring throws and the object is never built. The fallback to "en" never gets a chance to run. TwoLetterISOLanguageName always returns a value: "de" for any German culture and something other than "de" for the invariant culture, which reaches the existing fallback. Catching the exception or checking the length first would also work, but the two-letter name states what the code actually wants. DerivateRechner has the same pattern in its _Language field initializer, so I fix both together.

In the process helper, Process.Start can return null when no new process is started. Calling WaitForExit on that would throw into the catch block, which is only meant for real start failures. A null-conditional call skips the wait in that case.

A test should set the UI culture to the invariant culture, construct Diverse, and check that the DerivateRechner basis gets English labels. It must restore the original culture afterwards.